Reading geometries from a shapefile through the Arc10 reader opens a workspace and a feature cursor, and neither COM object is ever released. Until the garbage collector gets to them, the shapefile stays locked, so it cannot be overwritten or deleted after it has been read. These objects also build up when many files are read. The workspace and cursor should be released as soon as enumeration ends or is abandoned, so the file is freed right away.

The iterator opens a ShapefileWorkspaceFactory workspace, opens the feature class named by the file name without extension, and runs a recycling search cursor. It projects each feature's Shape to spatialReference4326 and yields it. None of these COM references are released explicitly. The RCWs hold the workspace and cursor until finalization, and that keeps the shapefile locked. My fix is to wrap the body of the method in a ComReleaser using block and register the workspace and the cursor with ManageLifetime right after they are created. Because this is an iterator, the using block becomes a finally in the generated enumerator. It runs when enumeration completes, and also when a caller stops early and disposes the enumerator, for example through foreach break, First, or Take. Releasing by hand after the loop would miss that early-exit case. A consumer who never disposes the enumerator still leaks, but that was true before too.

I don't register the yielded geometries, because the caller keeps using them after the cursor is gone. I also leave the feature objects alone, since the recycling cursor reuses them. The geodatabase/shapefile reader in the other library has the same pattern and gets the same treatment. A test should read a shapefile partway, dispose the enumerator, and then check that the .shp can be deleted or overwritten. It should also check that geometries taken out of the sequence are still usable after enumeration finishes.